SelectionBottomButton and MainMenuButton each carry their own copy of the same hit behaviour: a click guard, the scale-bounce animation, and a callback when it ends. The two copies can drift apart, so any fix or tweak has to be made twice. We want one shared implementation that both buttons use, with no change to how either button behaves.

Right now SelectionBottomButton derives from Button and holds its own CanOnClick flag and HitTime of 0.25f. OnClick returns early while CanOnClick is false. Otherwise it clears the flag, runs OnClickAction, and tweens localScale from 0.8 to 1 over HitTime with LeanTween. At the end it sets CanOnClick back to true and runs OnHitFinishedAction. MainMenuButton does the same thing, except its callbacks are onClick.Invoke and the OnHitFinished UnityEvent. I'll move the guard, the fields and the tween into a shared base class derived from Button, with one protected method that takes a "clicked" callback and a "finished" callback. I'm not making the callbacks optional in the base, because MainMenuButton's UnityEvents are never null. So SelectionBottomButton passes delegates that null-check its own Actions.

CanOnClick and HitTime need to stay public fields with the same names on the base, so that existing callers and serialized values still resolve. That probably needs a check. The UnityEngine.UI using can go from this file, while UnityEngine stays for GameObject. A test should confirm two things. First, a second click during the animation does nothing. Second, the finished callback runs once and re-enables clicking, with null actions causing no exception.